In the resampler's filter design code, the helper that computes the zeroth-order modified Bessel function has a misleading name. It is called just "Zero", its convergence constant is named "EpsilonZero", and the cached reciprocal in the Kaiser-window loop is "ReciprocalZeroBeta". Anyone reading the window code can easily take "Zero" for a zero test or a zero value instead of I0. The names should say plainly that the function is the modified Bessel function I0 and that the constant is its convergence threshold. Behaviour and numeric output must stay exactly the same.

Today `Zero(double x)` sums a power series for I0(x). It starts with sum and a at 1.0 and keeps adding terms while `a >= EpsilonZero * sum`, where `EpsilonZero` is 1e-21. The doc comment already calls it the zeroth-order modified Bessel function. The coefficient routine first builds ideal low-pass sinc coefficients. It then multiplies each one for i from 1 up to coefficientCount - 1 by a Kaiser window, normalised by `ReciprocalZeroBeta = 1.0 / Zero(beta)`. The only problem is naming. "Zero" hides the mathematical identity that the Kaiser window formula depends on, and "ReciprocalZeroBeta" gets that confusion passed into the local variable as well.

I'll rename the function to `BesselI0`, the constant to `BesselI0Epsilon`, and the local to `ReciprocalBesselI0Beta`. These names match the standard I0 notation that the inline comment ("Normalise kaiser window for I0(0)=1") already uses. I'm keeping the function private and static and leaving it in place rather than moving it into a shared math helper. Nothing I know of needs it elsewhere, and a smaller move keeps the risk at zero. The series loop, the 1e-21 threshold, the clamp of `tmp` to non-negative and the `MathAssistant.Sqrt` call all stay as they are.

The function and the constant are both private, so the only callers should be the two uses in the window routine. I should still search the rest of the type for any other reference to `Zero` or `EpsilonZero` so the build doesn't break. No behaviour changes. An existing or new test that fixes the generated coefficients for a known beta and coefficient count, or checks `BesselI0(0) == 1` indirectly through the normalisation, should give bit-identical results before and after.